VersusSceneProtocol does not compile as part of the wider cleanup. It passes a named argument `text:` to `MessageBoxUI.Open` that does not match the parameter name, and it keeps a `Debug` alias it no longer needs. The old-version entry prompt should show the localized warning text again, and the file should build cleanly.

When the client version is older, the code asks the player with an OkCancel message box whether to enter anyway. It calls `MessageBoxUI.Open` with `OnEnterVersus`, `notiType: NotiType.Notification` and the string 912074 passed as `text:`. The parameter of `MessageBoxUI.Open` that takes the body string is probably named `msg`, so the named argument does not bind and the call fails to compile. I will rename the argument to `msg:` rather than pass the string by position. The other optional parameters and their order are not something I want to depend on, and a named argument keeps the call clear.

The file also aliases `Debug` to `UnityEngine.Debug`. I still need to check that nothing in the file uses `Debug`, because dropping the alias only compiles if that holds. Other callers of `MessageBoxUI.Open` that use `text:` may need the same rename, so I should search for them. A check should pin down that the old-version path opens the OkCancel box with the localized message and that `OnEnterVersus` runs on confirm.